Two model objects deserialized separately with the same unknown JSON members never compare equal, because extra properties are compared by reference. Equality and hashing should consider the content of those extra members, so that identical payloads give equal objects and matching hash codes.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only passes when both sides are null or share one instance. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. A round-tripped copy with unknown fields therefore equals only itself, and the comments document exactly that. The same pattern appears in the sibling model classes, so all of them need the same fix, and the outdated comments have to go.

I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These are structural over the JSON, so equality and hashing stay consistent with each other. Comparing the dictionary entry by entry would probably still fall back on reference equality for the token values. The hash keeps its `AdditionalProperties != null` guard, and I still need to confirm how that property relates to `_jsonExtensionData`, including when one side is null and the other is empty. Tests should check three things: two deserialized copies with identical extra members are equal and have equal hashes, differing extras make the objects unequal, and objects with no extras still compare equal.